When the entity does not use the price list for H010 (ConsiderarListaPrecoH010 off), the VL_INV total in the SPED Fiscal H005 record adds up the values of every inventory item, including items whose quantity is zero. Those items never appear as H010 lines, so H005 disagrees with the sum of its H010 records. H005's total should cover only the items that H010 actually writes.

Right now, with ConsiderarListaPrecoH010 false, the H005 total is simply itens.Sum(c => c.VlTotal). Every InventarioFiscalItem counts toward it, whatever its quantity. The H010 side probably leaves out items whose quantity comes to zero, so a zero-quantity item with a value attached inflates VL_INV. The right fix is to apply H010's own rule here instead of writing a looser one. I'll group by Item, CodPropriedade and Participante, keep only the groups whose summed Qtd is greater than zero, and add up their VlTotal. Filtering single rows by Qtd > 0 would be wrong when the same item has several rows that net out or split up, so the grouping matters. It still needs a look to confirm that H010 groups on exactly these keys. The price-list branch is left as it is.

The test should cover the simple case. Build an entity with the flag off and one inventory dated 29/02/2024 with motivo 1. Give it two items: A001 with quantity 2 and value 100, and B002 with quantity 0 and value 30. The assertion is that the H005 line reads |H005|29022024|100,00|01|, which means the 30 is left out.